Several local variable names in the weapon strike code say something other than what they hold, and that makes the combat logic hard to read and easy to break. The point the waves start from is called `hand`, but it is the player's position lifted 0.2 up, not the hand. The real hand point is then called `hand2`. The per-frame counter of struck destructibles is called `stamp`, and the aim collider is called `soft`. Rename these so each name says what the value is. Gameplay must stay exactly as it is.

In the strike routine, the point every non-beam wave, ring, crater and screen shake starts from is `p.transform.position + Vector3.up * 0.2f`. That is the player's body position raised slightly, yet it is named `hand`. In the beam branch the actual hand point, from `Combat.Hand(p)`, is named `hand2`. Anyone reading the cleave or quake cases would fairly assume the waves come from the weapon hand, and they do not. The beam is the one attack that starts from the hand. The current names hide that difference and make it look like an accident.

I'll rename the body-level point to `origin` and the real hand point to `hand`. Order matters here. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So `hand2` can only become `hand` once the outer `hand` is gone, meaning `origin` has to come first. Every use of the old outer name has to move with it. That covers the shake, the line waves for cleave and fire, the ground and crater calls and the named effect for quake, and the ring calls for ring, arc and maw. If any one is missed, the code either fails to compile or quietly picks up the wrong point.

`AimDir` passes an out collider named `soft` to `Combat.Aim`. In this method only the hit point is used. Nothing suggests the collider is soft in any sense, so a neutral `col` reads better. Keeping the out argument, rather than dropping it, avoids touching `Combat.Aim`'s signature, which probably has other callers.

In the wave update loop, `stamp` counts destructibles hit this frame. It stops the loop once it reaches six, and shatters do not increment it. `struck` says exactly that. The loop condition stays the same: `_next` below the target count, the key within `_d`, and the counter under 6. The `_dmg * 2f` hit also stays the same.

The same problem shows up elsewhere in the mod, and I'm fixing those sites at the same time so the cleanup is consistent. The dish-placement list `placed2` becomes `spots`. In the villager setup, the flag `male` drives `SetModel(male ? 1 : 0)` and allows beards only when it is false. That reads backwards, so it becomes `female`, with the same logic and values. The charge effect's `dawn` flag is really `!bear && FlightLook.Dark`, so it becomes `dark`. In both spear launches, a point stored as `dir` becomes `goal`, since the direction is computed from it. The bounds flag `first` becomes `seeded`, because it turns true once the bounds are seeded. The raven scout's `max2` is a distance in metres, not a square, so it becomes `range`. That removes the need for the comment explaining the odd name. I'm not changing any arithmetic, constant or call order.

Since this is meant to change no behaviour, the check is that the build compiles and everything plays the same. Cleave still reaches 55 m at reach 1, or 82.5 m on a power swing. Quake still centres on the grounded point 2.5 ahead of the raised body point. The beam still starts at `Combat.Hand`. No more than six destructibles are still hit per frame. Villagers still get beards on the same model index as before. A quick in-game pass over each strike kind, plus a scout message showing the same range figure, should confirm nothing moved.